The Acme.UI.Elements classes, this multi-line input with its character counter among them, no longer compile. The UI components, utility extensions and shared element types they depend on now live under the GARRAREX namespaces. Some inspector groups also use an Odin attribute argument that BoxGroup does not accept. The elements should build again and show their "State Defaults" headers centred.

This input element imports Acme.UI.Components and Utils.Extensions and declares m_TxtCharacterLimit as AcmeTextMeshProUGUI. Those types now resolve under GARRAREX.UI.Components and GARRAREX.Utils.Extensions, with GARRAREXTextMeshProUGUI as the text type, so the imports and the field type have to follow. The element probably also relies on base types in GARRAREX.UI.Elements, so I import that namespace too. The GARRAREX element files gain a reciprocal import of Acme.UI.Elements. The "State Defaults" BoxGroup passes center: true, while the working "Prefab Setup" group next to it uses centerLabel: true, so I switch to the spelling that group already uses.

I could move these classes into the GARRAREX namespace, but keeping the Acme namespace and only retargeting the references is less disruptive. The same fix has to go to every sibling element: the dots pager, the button input, the switches, the progress bars and the slider. Type-only renames on serialized fields could disturb prefab references, so those still need a check. The checks that matter are a clean compile, plus the counter text and the centred headers still appearing in the inspector.